The Brent root finder converges far more slowly than it should and can creep toward a root in negligible steps. Its interpolation step seems to be broken. It should behave like a textbook Brent solver: fast on smooth functions and always making real progress near the root.

In the inverse quadratic/secant branch, the code sets s = fa / fb. This branch only runs when |fa| > |fb|, so that ratio is larger than one in magnitude. The standard method uses fb / fa, which is below one. With the ratio inverted, p and q come out wrong. Most interpolated steps are then probably rejected, or land badly, and the solver falls back toward bisection. Roots are still bracketed, but convergence is much slower. The fix is to swap the ratio to fb / fa.

The update also always does b += d, even when d is far smaller than tol1. When isConvergeOnArgument is set, I want the usual rule: if |d| ≤ tol1, step by tol1 in the sign of xm, so the bracket actually shrinks. When we are not converging on the argument, the tolerance in x is less meaningful, so I keep the raw d. The existing b == a && d != 0 check still catches steps that cannot change b in double precision.

Tests should pin down the root accuracy and a small iteration count on a smooth function such as a polynomial. They should also confirm that with isConvergeOnArgument set, the solver finishes rather than stalling near the root.